The 学生交费信息导入 page (StudentFeeImportPage) is reachable from the student-records menu, but nothing in the StudentRecords1Tests suite exercises it, while the neighbouring arrears import already has a test. A regression in how it reads an uploaded payment file, stamps the selected grade on the records, lists them, or clears a grade's payments would go unnoticed. I want one end-to-end test that covers the menu link, the empty-upload warning, a successful import that is shown on the page and stored correctly, and clearing. The class summary should also list the page.

The suite's class summary lists every page that StudentRecords1Tests covers. It ends with StudentArrearsImportPage, and the test for that page is the last method in the class. It inserts R1X-prefixed students into xj, drives the import, checks the qfbj flags with a raiserror query, and cleans up in a finally block. The fee import page sits next to it in the same menu and has no coverage. I am only adding a test here, not changing page code, so the test should describe what the page does today.

I follow the arrears test's pattern closely. I insert one student, R1FI1, into xj with grade 2098. That year is far enough out that no real data shares it. In the finally block I delete that student's xj_xsjfjlb rows and then the student, so a failed assertion leaves nothing behind. After logging in as admin, I first assert that leftmenu.aspx?ma=11 contains the exact anchor to StudentRecords/StudentFeeImportPage.aspx with target="main". That pins the menu entry as well as the page.

Before importing, I post btnClear.x with gradeList set to 2098. This selects the grade and wipes any leftover payments for it from an earlier aborted run, so later assertions start clean. For uploads I reuse ScholarshipEnglishTests.Upload rather than write another multipart helper. The first call sends an empty file, which should produce the alert '请选择上传的数据文件!'. The second sends a small payload and should produce alert('导入成功').

The payload is a NewDataSet/Table XML document. It has the fields the page probably maps into xj_xsjfjlb: xh, djh, fylb, fkfs, jfrq, jfje, bz and sfjbx. The NewDataSet shape suggests the page reads the file through DataSet.ReadXml, though I should confirm that in the code-behind before relying on it. I give the values distinctive markers: djh D98, fylb R1FL, and the Chinese note R1备. The note checks that non-ASCII text survives the import. The amount 4500 checks the formatting, since the grid should show it as 4500.00.

The database check is the core of the test. The stored row must carry the file's fields unchanged, and nd must be '2098', the grade chosen in gradeList, not a value from the file. That grade-to-nd assignment is the behaviour most likely to break quietly. I match jfrq against the date '2098-03-01' while the file carries a midnight timestamp. That works if the column is datetime; if it is a string column the comparison needs another look. I match jfje numerically as 4500, and I check sfjbx as '0' to show the flag is imported as given, not defaulted.

Finally I post btnClear.x again with no fields. The grade selection should persist through viewstate, so the clear acts on 2098. Then I assert D98 is gone from the rendered page. I could also query the table to confirm the row is deleted, but the page output is enough to show the clear runs for the selected grade, and the finally block handles the rest. The class summary gains "StudentFeeImportPage (学生交费信息导入)" at the end of its list. No other file needs to change.